The match simulator's end-of-match event is named `HandleMatchesEnded`. That reads like a handler, not an event, and it collides with the handler methods of the same name in the flows that subscribe to it. Rename the event to follow the `On…` convention, and give unclear local names clearer ones, so the code reads without confusion. Behaviour stays the same.

Right now `MatchSimulatorController` declares `event Action<MatchModel[]> HandleMatchesEnded`. When the `EndOfMatchController` closes, it collects `mainMatch` plus `otherMatches` into a list called `arr` and raises the event with that array. The subscribing flows write `matchSim.HandleMatchesEnded += HandleMatchesEnded`, which is hard to read because the event and the handler share one name. I'm renaming the event to `OnMatchesEnded` to match the existing `OnClose` event on `EndOfMatchController`, and `arr` to `allMatches`. The null check, the order (main match first) and the `Close()` call before raising all stay as they are.

Because this is a public event, every subscriber has to change in the same pass. At least two flow classes subscribe, and a search should confirm there are no others. A compile catches any missed ones. While I'm at it I'm renaming the misleading locals in the lineup validation view: `redCarded` becomes `eligibleSurplus` and `MaxPlayers` becomes `maxPlayers`, with no logic change. A test only needs to show that subscribers still receive all matches, with the main match first.